In the composite run's metric-query result loop, the local variables theT and theRAgentID have names that don't say what they hold. They should get descriptive names so the code that decides which agents a run goes ahead on is easier to read and maintain. Behaviour stays the same.

The code holds the shared result map lock. It loops over each query ID in agentMetricQueryIDToAgentIDMap and reads that ID's result from m_AgentMetricQueryIDToResult into theT. When the result is AutomationObjectRunResultType.Success and the ID is in the map, it reads the mapped agent ID into theRAgentID and adds it to AgentIDsToRunOn. Then it removes the map entries. The two names hide what is going on: the first is the outcome of a metric query, and the second is the ID of an agent that passed. I'll call them theQueryResult and thePassedAgentID.

This is a rename only. The declarations stay outside the lock, and the lookups, the Success check, the ContainsKey guard and the cleanup are all unchanged. Elsewhere, the halted-workflow-item array is being renamed to match the instance IDs it actually holds, so this is the same kind of naming cleanup. No other code uses these locals, and no new test is needed. The existing tests on which agents a composite run chooses should still pass unchanged.